The game-win panel's code has some needless clutter: it copies the message name and the coin amounts into throwaway local variables before using them, and it reaches through an extra `.gameObject` step to show the coin icon. I want this tidied up so it is easier to read, in line with the other UI panels. Players should see no change in coins paid, reward flags or the gift animation.

`OnMessage` copies `message.Name` into `_type` and switches on that. The `ON_WATCH_GAMEWIN_VIDEO` branch computes `count2 = rewardCount * 2` just to pass it to `InitScript.AddCoinsCount`. The base-reward path in `Hide` does the same with `count = rewardCount`. None of these locals is used again, so I pass the expressions in directly. The order of calls must stay as it is. In the video branch the doubled coins are added first, then `SetHasGetGameWinReward(level)` is called. `Hide` checks that flag, so it skips the base reward and a player is never paid both amounts. In the animation-complete handler for track 1, `currentCoinIcon` is probably a `GameObject` already, since it is used with `.transform.Find` and can take `SetActive` directly. That makes `.gameObject` a no-op, but I still need to check the field's declared type before I drop it.

Other panels get the same `switch (message.Name)` cleanup in their `OnMessage`, so the style stays consistent. A test should pin down three things. After the video message, coins go up by exactly `rewardCount * 2` and a later `Hide` adds nothing. Without the video, `Hide` adds `rewardCount` once. When track 1 finishes, the coin icon is shown with the text "x{rewardCount}".